The emergency-landing mission tests in ModsTests pin exact metre readings: the distance to the field at the start, and the stopping distance after landing. A correction to how the simulation advances or measures the craft's position, made elsewhere in the project, moves these readings by one metre. The tests should expect the corrected numbers and keep checking what matters: the landing completes, the wing totals stay as they are, and a gentle glide stops inside the 500 m the second reward asks while braking at once does not.

G5_EmergencyLandingNearTheField expects the pause screen to show "876 m" to the field, then a stop 405 m short after landing and taxiing. The test that brakes at once expects "621 m". After the simulation change these come out as 877, 404 and 622. Each shifts by exactly one metre, and not all in the same direction. That fits the craft's position being sampled or advanced at a slightly different moment before the result is rounded to whole metres. It does not look like a shift in the field's location, which would probably move every reading the same way.

The fix I rule out is making the assertions looser, for example checking only that the distance is under 500 m. The exact strings guard the whole flight path, and any larger drift should still fail loudly. So I update the three expected values and the comment that quotes 405 m. I leave the rest as it is: the command sequences, "LEVEL COMPLETED", the "wings 300" and "wings 260" prefixes, and reading the value at index 1 of GetMissionProgressInfo(3). Both new stopping distances stay on the same side of the 500 m reward line as before, so the mission outcome does not change.

Other tests that depend on timing need the same review. In WorldTests, the W-02 gear-drop test probably needs its first wait changed from 1 to 1.02 seconds, so that the gear input still arrives at the point the test expects. Any other scripted wait that sits close to a frame boundary should also get a look.